The alarm lifecycle test stops at checking that a new alarm is created disabled. It never checks that the alarm's music can be browsed from the alarm's own location, which is what the edit-alarm browse panel depends on. A test should confirm that this browse lists the expected entries, such as Favourites.

The test AnAlarmIsCreatedEnabledSavedAndDeleted gets the alarm manager straight from Household() and keeps no reference to the household itself. It then creates an alarm and checks that it starts disabled and that the list changed once. Nothing checks the music browse that starts from created.getSCUriForAlarmMusicBrowse(). That is the path HouseholdViewModel.CreateAlarmBrowseViewModel probably takes when EditAlarmBrowsePanel is shown, so a break there would go unnoticed by this test.

I want the same household to drive the browse, so I keep it in a local variable and take the manager from it. Calling Household() a second time might give a different instance. After the creation asserts, I build a BrowseViewModel(true, uri), call Update(household), and assert that the item names include "Favourites". I then call Invalidate() so the view model is released before the rest of the test turns the alarm on and deletes it. Running this check inside the existing lifecycle test means I don't have to set up a separate alarm just for it.